When an existing promotion is opened in the editor, its product rules show the product's name but no barcode and a price of zero, so the rule grid looks wrong and the user cannot see what the promoted item costs or sells for. Loaded rules should show the product's barcode, sale price and cost, just as they would for a newly added product.

When the editor loads a promotion, ModeloVistaPromociones rebuilds EditorReglas from the stored rules. Each row gets its ProductoId, CategoriaId and MarcaId. The name comes from the matched producto, or failing that from the category or brand lists. But CodigoBarras is hard-coded to an empty string, and PrecioUnitario and PrecioCosto are never set, so they probably keep their defaults. The product object is already at hand, since it supplies Nombre. It also carries CodigoBarras, PrecioVenta and PrecioCosto, which are simply not copied over. The fix is to fill those three fields from producto, which is cheaper than a second lookup or a separate refresh step. I also want to reword the comment so it mentions the price.

There are edge cases. Category and brand rules have no producto, and neither does a product that cannot be found. Those rows should still show an empty barcode and zero prices, so I use null-conditional access with fallbacks of string.Empty and 0m. A test should load a promotion with one product rule, one category rule and one brand rule. It should then assert that the product row carries the catalogue's barcode, sale price and cost, and that the other rows stay at empty and zero.